Two bugs show up when the unit of work is used through the composition container. First, when two units of work are resolved from the container and each asks for a repository of the same entity type, adding and committing through the first one does not reliably persist the entity. Second, after undo then redo, a second undo does nothing, so the same change cannot be undone again. Both should behave as expected.

The repository class is exported as `IRepository<>` with no creation policy. MEF's default then probably lets the container hand out one shared `Repository<T>` per entity type. That instance holds a single `_context`, so when the second unit of work calls `GetRepository<BlogPost>()`, the repository the first one received may end up bound to the other context. The add then lands in a context that `first.Commit()` never saves. I'll mark the repository `NonShared` so each request gets its own instance. Doing that is simpler than guarding or rebinding the context inside the repository. The test resolves two units of work from `Program.CreateContainer()`, touches the repository on both, adds through the first, commits, and reads the post back.

For redo, `Redo()` pops from `_redoDoList` but never pushes the snapshot back onto `_unDoList`. Once a change is redone, it can no longer be undone. I'll push the popped snapshot onto the undo stack and update the summary to match. The existing test gets an extra `UnDo()` after `Redo()` that asserts the title goes back to "b", then a redo, and the commit count stays at 1.